The projectile tails drawer can't be reached by the code that uses it. Its callers know it as HB and call its per-frame draw as C with a state, a side direction and a maximum brightness. Until those names resolve, the build fails and projectile tails are never drawn.

Right now the class is called ProjectileTailsDrawer. Its constructor takes the textures indexed by projectile type, and its Draw method renders each tail mesh with Graphics.DrawMeshNow. The callers expect the type to be called HB and the entry point to be C, taking HK, AQ and XP. That mismatch in names is the whole problem, and nothing in the drawing logic needs to change. I'll rename the class and its constructor to HB, even though a C# global using alias could let both names live side by side.

For the method, I'll add C as a thin forward to Draw rather than renaming Draw. Anything that still calls Draw keeps working, and the logic stays in one place. The trailing namespace comment can keep the old class name. The main test is that the callers build. Beyond that, a test should check that calling C on an HB built from the textures sets the same material passes and draws the same meshes as calling Draw directly.